The action-mode stealth fix switches the player into action mode when combat starts, but it never switches it back off. Once combat ends and the player is still in action mode, the player stays stuck in it. The fix should turn action mode off after the fight, and a test should cover this.

In MPActionStealthFix, the branch that runs when the player is out of combat checks IsPedUsingActionMode. If that returns true, it calls SetPedUsingActionMode with true again, so it re-applies action mode instead of clearing it. That is plainly a mistake in the boolean. The fix is to pass false there. The other arguments stay as they are, including the 1 and "DEFAULT_ACTION". I'm not reworking the branch because the check itself is right and only the value is wrong.

The existing test only checks the combat half: the call order against CLEAR_ENTITY_LAST_DAMAGE_ENTITY and the true call. I'll extend that test rather than add a new one. After the combat tick it will clear the log, set IsInCombat to false, make IS_PED_USING_ACTION_MODE answer true, and tick again. It will then assert that there is exactly one SET_PED_USING_ACTION_MODE call and that its second argument is false. The test name should also say that action mode is turned off afterwards.